On the production setup form, the two checkboxes "Cálculo automático de partes" and "Liberar sobre lo planificado" share one row, each in a narrow box. Their captions probably get cut off, and the second box runs almost into the machines grid. Users cannot reliably read what they are switching on. Each option should be fully readable on its own line. The margin field, the machines grid and the action buttons should still line up neatly below, and the window should grow only as much as needed. Nothing should be hidden or clipped.

Right now the layout code puts `chkCalculoAutoPar` at (10, 208) and `chkLiberarSobrePlan` at (190, 208), both 170 wide and 20 high. The left box spans up to x=180 and the right one up to x=360, which leaves only a few pixels before `dgvMaquinas` starts at x=375. A 170‑pixel box is probably too narrow for captions like "Cálculo automático de partes" plus the check glyph at the default font. The text gets clipped, or at best is squeezed against its neighbour. That is the whole complaint: the options are there but hard to read.

I could widen the form, shrink the font, or switch the checkboxes to AutoSize. Widening the form would move the grid too and still crowd the right box. AutoSize on two boxes in one row means the first could grow into the second. A proper layout panel would be a bigger rewrite than this small, hand-placed form deserves. The simplest fix that fits how the rest of the form is built is to stack them. The first stays at (10, 208), the second drops to (10, 232), and both get a width of 350. That matches the left column, since the label and input rows end around x=360, and it still stays clear of the grid at 375.

Stacking pushes everything below down by 22 pixels. `LabelX9` and `txtMargen` move from y=236 to y=258, keeping their own x positions of 10 and 110. I want to keep the existing alignment rule, where the grid's bottom edge matches the bottom of the margin row. It currently ends at 12+244=256, which is 236+20. So I grow `dgvMaquinas` to a height of 266, ending at 278, which is 258+20. The grid also gains a row of visible machines for free. The four buttons keep their 14‑pixel gap below that line and move from y=270 to y=292. `ClientSize` height goes from 305 to 327, keeping the same 12‑pixel margin under the 23‑pixel buttons. The width stays at 660, and the grid's right edge stays at 645.

Nothing else should need to change. The `Controls.AddRange` order stays the same, so tab order and z‑order are unchanged. The click handlers are untouched. The checkbox names and captions are the same, so any code that reads `.Checked` keeps working. I should still look over other places that might set these controls' positions or the form size at runtime, for example a resize or load handler. If one exists, it would fight the new coordinates.

For edge cases, at higher DPI scaling the 350 width leaves room to spare, so the captions should still fit. The gap between the two checkbox rows is 4 pixels (208+20 to 232), and 6 pixels down to the margin row. That is tighter than the 8-pixel gaps the other rows already use. The form height grows only slightly, so it still fits comfortably on small screens.

A test should pin down the geometry rather than the pixels. No two of the listed controls' bounds should intersect. Every control should lie fully within `ClientSize`. The two checkboxes should sit on different rows with their captions fitting their width, measured with TextRenderer against the form's font. The grid's bottom should equal the margin field's bottom. A quick visual check of the form at normal and 125% scaling would back this up.